The OnGUI code in the car selection screen, and in the other menu and finish screens, is cluttered with redundant casts: every Rect coordinate is wrapped in an explicit float cast, and every GUI.Button result is cast to bool. This makes the layout numbers hard to read and review. The code should express the same positions, sizes and behaviour in plain, idiomatic C#, with no change to what appears on screen or what each button does.

In CarSelection.OnGUI the full-screen background box and each button rectangle are built from integer literals or Screen.width and Screen.height, each cast to float. Every GUI.Button call is wrapped in a bool cast. Neither cast does anything. C# converts int to float implicitly for the Rect constructor, and GUI.Button already returns bool. The noise makes it slower to check that, for example, car1 sits at 30, 103 with size 112 by 119, or that the back button loads scene 2.

I'll drop the casts and leave the literals as whole numbers. The same cleanup applies to the sibling scripts, finishtrigAI, finishtrigP, MainMenu2, ChoiceScript and carlist2. Some casts there are not trivial, and I need to get those right. A value like 0.2 is a double, so it becomes 0.2f rather than losing its cast. Vector3 coordinates become float literals. A negated comparison such as !((double)myTimer < 0.0) turns into myTimer >= 0, which gives the same result for ordinary values. In ChoiceScript, Screen.height / 2 was already integer division before the float cast, so keeping it as integer division preserves the result.

The control flow in CarSelection stays as it is. Cars 1 to 3 set theBrain.selectedPlayerCar and load scene 4. Car 4 only stores its choice, and Back loads scene 2. The background is still drawn before AutoResize(480, 320). A quick check is that the project compiles and every screen lays out and navigates exactly as before.